Loading a designer item whose stored back colour has an alpha below fully opaque can break rendering of that item on the design surface. Items should always display with their stored red, green and blue back colour, fully opaque.

When each designer row is placed on the surface, the code scales its Left and Top by DrawingSurfaceScale, offsets them, and builds BackColor from all four stored channels, including BackColorAlpha. A partly transparent colour is probably the trouble here. Many WinForms controls reject a non-opaque BackColor unless they opt in to transparent back colours, and this path applies the colour to whatever control type the row produces. So one saved translucent value can stop the item from loading or drawing correctly.

I could turn on transparency support for each control type, but that is spread over many classes. Forcing alpha to 255 at this single point is simpler and keeps the stored RGB. ForeColor stays as it is and still uses ForeColorAlpha. A test should load a row with a low BackColorAlpha and check that the item appears with opaque BackColor and the right RGB. Whether anything else depends on a translucent back colour still needs a look.